On low-end devices the enemies are meant to turn toward the player once every nine frames, so the cost of the turn is spread across frames. Today only enemies whose ID is 0 to 8 ever turn. Any enemy with an ID of 9 or more never faces the player in any state while the low-end mode is on, so it fires or idles facing the wrong way. Every enemy should turn toward the player once every nine frames, whatever its ID, and the staggering across frames should stay as it is.

When `lower` is false, every state in this script calls `transform.LookAt(player)` each frame. When `lower` is true, it calls it only when `Time.frameCount % 9 == ID`. The states are the generic run or approach block, `timepass_idle`, `fire_stand_state` and `fire_stand_state_shoot`, `idling`, `Spear_reloading`, and the branches that clear `h_run`. The comment above the first use already notes the weakness: the match happens only for IDs 0 to 8.

The cause is plain arithmetic. `Time.frameCount % 9` can only be 0 through 8, so an `ID` of 9 or more can never equal it. On low-end devices those enemies never turn at all. They don't just turn less often. Since the IDs presumably grow with the number of enemies, any scene with more than nine enemies has some of them stuck facing a fixed direction while they shoot or idle.

The fix is to reduce the ID into the same range before comparing, so the test becomes `Time.frameCount % 9 == ID % 9`. Every enemy then turns on exactly one frame in nine. IDs 0 through 8 behave exactly as before, so the staggering stays the same for them. Higher IDs fold onto the same nine slots, so IDs 0, 9 and 18 share a frame. That gives up a little of the load spreading but keeps the once-in-nine rate the comment promises. I could clamp the ID, which would pile every high ID onto one slot. I could also store `ID % 9` in a field, or move the whole check into a helper, since the same three-line block appears in every state. Either would be neater. But this pattern is repeated many times across several enemy types in this file, and a helper would mean rewriting every one of those blocks, which is more churn than the bug needs. Changing the expression in place keeps the change mechanical and easy to review.

The main risk is missing one spot. The check appears in every state branch of every enemy variant, including the nested ones inside the run logic where `anim.SetBool(h_run, false)` is set, so I need to search for every `Time.frameCount % 9 == ID` and change all of them the same way. The comment on the first use has to be updated too, so it no longer says the turn only happens for IDs 0 to 8. One case this does not cover is a negative ID. In C#, `%` keeps the sign of the left operand, so a negative `ID % 9` would still never match for most values. I should check how `ID` is assigned to confirm it is never negative.

Nothing else in the file needs to change. The `!lower` path still looks at the player every frame, and the order of the other statements in each state stays the same. Whether other scripts use the same `% 9 == ID` idea is worth a quick search, but that is outside this file.

A test should set `lower` to true and give one enemy an ID of 9 or more, for example 9 and 20. Stepping through frames, it should confirm that the enemy's rotation toward the player changes exactly on frames where `frameCount % 9` equals `ID % 9`, and on no other frames. A second case should check that an enemy with an ID between 0 and 8 still turns on the same frames as before. A third should check that with `lower` false the enemy turns every frame.